Printed lists in landscape A4 can run past the right edge of the page header when the list's columns are wide. The order list gets around this with its own hand-tuned scale, but the customer list and other lists do not. Every printed list's columns should end at or before the header's right edge at 27 cm.

Right now DruckeListeA4 turns each column's pixel width into centimetres with a fixed Skalierung, 0.027 by default, and starts at X = 1.5. So a wide ListView simply overflows past 27 cm. The order-list menu item works around this by passing 0.0238, with a comment that its 1070 pixels of columns then end at 27 cm. That constant breaks as soon as column widths change. Other callers, such as the customer list, have no workaround at all.

I'd rather fix this once inside DruckeListeA4. Before printing, I sum the column widths, counting negative widths as 0, and shrink Skalierung to (27 − X) / sum only when the scaled total would exceed 27 − X. Narrow lists keep their normal scale. The hard-coded 0.0238 and its comment in ToolStripMenuItem7_Click then become redundant, so that call can fall back to the default scale.

A test should print the customer list to PDF. It should check that the header underline and every text position stay within 27 cm, which is about 765.4 points.